When the terminal response is totalled, the debit and credit amounts are parsed into a local variable named `test`. That name reads like leftover debugging code and hides what the value is. It should be renamed to say what it holds, with no change in behaviour.

Right now, when the response dictionary has a `TagResponse.DEBAMT` or `TagResponse.CRDAMT` entry that is not "0", each block declares its own `uint test`. It runs `uint.TryParse` on the entry and adds the result to `returnedValue` only if the parse succeeds. The logic is fine, but the name `test` suggests a scratch or throwaway check. Anyone reading it has to work out that it is actually a parsed monetary amount being added to the total.

I'll rename it to `amount` in both blocks. Each block declares its own local, so the two renames don't collide. I'm not pulling the two blocks into a shared helper, because this is only a readability fix and I don't want to change structure. The existing comment about unchecked addition stays as it is. Nothing outside these blocks uses the variable, so no other code needs to change. The existing tests for this totalling code should still pass without changes.